The method that maps a schedule row from the data reader falls back to bare numbers when a column is null. `IntervalType` defaults to 0 and `IntervalOperation` defaults to 4, and nothing says what 4 means. A reader has to look up the enum to find out, and the mapping breaks quietly if the enum is ever renumbered. I want these fallbacks written in terms of the enums' "none" members, so the intent is visible. I also want the redundant null casts on the nullable hour, minute, second and day-of-week fields cleaned up, with no change to what the mapper returns.

Right now the mapper turns a DBNull `IntervalType` into `(IntervalType)0` and a DBNull `IntervalOperation` into `(IntervalOperator)4`. Both are literal integers that get cast to the enum. The 4 is the worse of the two. Nothing on that line says which operator it is, so anyone maintaining it has to open the enum definition. If someone adds or reorders members, the fallback silently points at a different operator. The intent is almost certainly "no interval type" and "no operator". Both enums have a `None` member, so I can say exactly that with `(int)IntervalType.None` and `(int)IntervalOperator.None` inside the existing conditional. That keeps the expression as an int-typed conditional fed into the outer cast, so the non-null branch with `Convert.ToInt32` stays as it is.

I need to check one thing before I trust this as a pure refactor. `IntervalOperator.None` should equal 4 and `IntervalType.None` should equal 0. If either differs, the rows that come back with null columns change behaviour. That could be deliberate, but it has to be a known decision. I'll look at both enum declarations and see whether anything downstream compares against the raw numbers.

For `Hour`, `Minute`, `Second` and `DayOfWeek.DayOfWeekId`, the `(int?)null` casts add nothing. The other branch is already typed `(int?)reader[...]`, so a plain `null` on the true side resolves to `int?` under any C# version. I'm leaving the unboxing casts on the false side alone. They still assume the columns come back as boxed `Int32`, and changing that belongs to a separate question. The other fields, such as `Interval`, `Active` and the day-of-week booleans, keep their current handling.

A test should feed the mapper a row with DBNull in `IntervalType` and `IntervalOperation` and assert the results are `IntervalType.None` and `IntervalOperator.None`. A second row with concrete values should round-trip unchanged. It should also cover null and non-null `Hours`, `Minutes`, `Seconds` and `DayOfWeekId`, so the cleanup is shown to keep null as null and to unbox real values as before.